The host-driven tests cannot reach two things they now need. Every session always talks to the shared test server, so a test cannot start the app against a differently configured server. One example is a server that demands a forced update above the app's 1.0, to check that the update popup appears and its button opens the store. Also, several new test classes (More tab, movie detail, extras) need a signed-in user, and each would have to repeat the long tap-through of the sign-in flow. Tests should be able to choose the server on a first start and sign in with one call.

Today a HostSession always calls TestServer.EnsureStarted() in Launch and passes TestServer.Url to the host process as MITEMEX_SERVER_URL. The constructor takes only the data folder, and FirstStart builds a session on a fresh folder with no further choice. That suits every test that shares the stub server's default data. It fails a test that needs its own server, such as one built with a forced_update of "99.0" on a free port. That test has no way to point the app at that server.

I'll give the private constructor an optional serverUrl, keep it in a readonly field, and let FirstStart pass it through. In Launch, the shared server is started only when no URL is given, and the environment variable takes serverUrl ?? TestServer.Url. Keeping the parameter optional with a null default means the existing callers of FirstStart and the constructor compile and behave as before. I considered putting the URL on a static setting of the test server instead. But that would leak between tests that run in parallel, and a per-session field doesn't. I'm only wiring it into FirstStart. The restart and Started paths probably build sessions through the constructor without a URL, so a restarted custom-server session would fall back to the shared server. I should check whether any caller needs that. If so, the restart should hand the field on. For now the forced-update test only needs a first start.

The second piece is a SignIn helper. From the main screen while signed out, it taps tab 5 (More), the first More cell, and then the Topbar_UserName login bar. It then taps the popup's loginNextButton and waits for the identity page, "Log in to Mitemex". It fills the form with the e-mail and password URI-escaped, since the host's form command is space-separated and a password like "Demo1234!" or an address with "+" must come through intact. Its defaults are the stub server's demo user, demo@mitemex.example and Demo1234!. WaitFor returns the last screen even on timeout. So I check for " - Afmelden" explicitly and throw with the log file path, which turns a silent failure into a readable one. Afterwards it goes back and taps tab 1, so callers land on the films tab.

The MovieDetailTests and MoreTests will call these helpers. The ExtrasTests will also use FirstStart(url) against its own StubServerApp. The forced-update test pins down the URL override: the popup only appears if the app really reached the custom server. Signed-in tests pin down SignIn, by the user's name appearing in My Mitemex and their lists matching the server's.